Uin ids go wrong in three ways. Uin.FromString does not read back what AsString writes: a 16-character hex string with no uppercase letter, such as the one for 0x255 or "0000000000000abc", is read as decimal or fails to 0. NewPropID can overflow its 13-bit counter into the millisecond bits once NewUin has raised the shared counter past 0x1FFF. It can also give threads the same id. NewUin's random part is drawn outside its lock. Ids must round-trip through their string form and stay unique and well-formed under concurrent use.

Today NewUin takes uinLocker to step currNum and read the clock, but it calls r.Next(0, 63) for the random high bits after leaving the lock. If r is a shared Random, which it probably is, concurrent callers touch it unsynchronised, and Random is not built for that. The fix is simple: draw rb inside the same lock, next to currNum and dt. It stays an int in 0..62, and the existing mask on a negative result still applies.

NewPropID has the real bugs. It increments currNum with Interlocked outside uinLocker. Its reset is a CompareExchange that zeroes the counter only when it equals 0x1FFF exactly. After the loop it reads currNum again with no synchronisation and ORs it in. NewUin, however, counts currNum up to 0xFFFE. If NewPropID runs while the counter is anywhere above 0x1FFF, the exact-equality test never fires. The wide value is ORed into a field meant to hold 13 bits, so it corrupts the milliseconds above it. Separately, two threads can increment, then both read the same later value, and produce the same id. NewUin can also change currNum between the increment and the read, because it holds a lock that NewPropID ignores.

I take uinLocker around the whole body: increment, loop, reset and the final OR. I don't want to keep patching this with Interlocked calls. The counter is already owned by that lock in NewUin, and mixing the two schemes is what broke it. Inside the lock the test becomes a plain range check. Below 0x1FFF it breaks out. Otherwise it sets currNum to 0, sleeps 1 ms and retries, so the restarted count gets a later millisecond. That means 0x1FFF itself still resets, so the count runs 0..0x1FFE. Sleeping while holding the lock stalls other NewUin and NewPropID callers for about a millisecond on each wrap. I accept that, because the lock is exactly what keeps the reset and the fresh timestamp together.

For FromString, the condition "16 characters and contains an uppercase A–F" was a heuristic for telling hex from decimal, and it fails whenever AsString emits only digits or someone writes lowercase. I treat every accepted 16-character string as hex, since that is AsString's fixed width. HexNumber parsing accepts either case. The cost is that a 16-digit decimal string would now be read as hex. Whether any caller passes such strings still needs a look, but AsString output is the format this method exists to read.

Tests should pin the round trip of 0x255L.AsString() and the lowercase "0000000000000abc" parsing to 0xABC, with the existing decimal and garbage cases unchanged. For the counter, I drive NewUin until its low 16 bits are at least 0xE000. Then a NewPropID must have a zero 13-bit counter field and milliseconds-of-year between readings taken before and after the call. Several threads each producing many NewPropIDs must yield no duplicates. The other reader, writer and error-reporting changes travel alongside this, but they don't affect this reasoning.